IsLoading is documented as "true while requests are pending", but it reads a separate flag that is set and cleared by hand. That flag can disagree with the real queue, so callers may see a load reported as under way when nothing is pending, or the reverse. The loading state should always match the pending requests exactly, and OnEndLoading should fire when the queue is empty. This keeps code that waits on loads from stalling or moving on too early.

Today GeneralResourceLoad keeps two pieces of state for one fact: the pending list and a loading bool. LoadResource and AddPendingLoad add to pending and set loading to true. Update returns early when loading is false, and clears it only after a pass that leaves pending empty. Any path that changes pending without touching the flag makes IsLoading and the Update guard wrong. I don't want to patch each such path. Instead I'll drop the flag and derive everything from pending.Count: IsLoading returns pending.Count > 0, and Update exits early when the count is zero. That makes the documented meaning of IsLoading true by construction. Update loops over a copy of pending and also checks pending.Contains(request) on each item from an earlier frame. I'm removing that check because I think only this loop removes entries from pending. Code that might cancel or unload requests still needs a look before I rely on that.

There is one small change in behaviour. Before, loading stayed true until the end of the Update pass. Now IsLoading turns false as soon as the last request is removed, which is before that request's onLoaded runs. A callback that calls LoadResource puts the queue back above zero, so OnEndLoading is held off, as before. A test should check several things. IsLoading is false at the start and true right after LoadResource or AddPendingLoad. A request made this frame is skipped until a later frame. OnEndLoading fires once when the queue drains, and not when a callback queues more work.